The lobby's match stage never finishes correctly: its readiness check is inverted, so the game starts while players are still being force-walked to the match point, or does not start once they arrive. The match should start only after every player has reached the point.

In LobbySystem_Match.Update, isReady starts true and the filter loop sets it false when TryGetPointer<PlayerForceMove> returns false, meaning the player has no PlayerForceMove. That is backwards. PlayerForceMove is what walks a player to the match point, so a player still carrying it has not arrived. I'll flip the comparison to true so that any remaining PlayerForceMove holds the stage back. I'll also change the summary to say readiness holds only when no player still has one. The empty-filter case is unchanged: the stage ends on the first update.

The existing lobby test stops after the ready stage, so I'll extend it. It enables LobbySystem_Match and steps 30 frames. At that point the system should still be enabled and the runner id should still be LobbySystem, because the walk to the match point is about 3.5 units. After 40 more frames the runner id should be GameSystem, which confirms the stage waited for the move to finish and then started the match.